When a player buys a castle siege reset in the store, the diamonds are taken but the siege stays where it was. Buying the reset should put the siege back at the first gate, so that players get what they paid for.

Today Rec_StoreBuy_Msg reads the result byte, reads the kind byte and throws it away, and then replaces GManData.mPlayer with the player data it receives. On a refusal it shows the box. On a purchase it only refreshes the secret store's prices. So a bought siege reset, kind 6, is charged and nothing more happens. The handler has no idea what was bought. The fix is to keep the kind and, when a purchase of kind 6 succeeds, call GMsgWar.Send_ResetWar_Msg(1). Doing it there means the reset follows the server's confirmation and is never sent before it. The refusal path returns early, so a failed buy never triggers a reset. Other kinds keep their current handling.

The test begins in the lobby with NPID set to 40002. It enters SiegePvE, presses the fight button and confirms in the InfoBox. It then waits for NPID 40001 with NPNum 1. It checks that the diamonds are 95 and that Me.mData.NPID also follows, which is probably done by the reset reply handler and still needs a look.